Each frame, the terrain and water drawing code creates a new vertex declaration and never releases it. Graphics resources therefore pile up for as long as the game runs. The scene and the water should draw with the same declarations every frame, without allocating new ones.

The terrain draw loop sets device.VertexDeclaration to a new VertexDeclaration built from VertexMultitextured.VertexElements inside every effect pass. The water draw does the same with VertexPositionTexture.VertexElements. Neither object is disposed, so every frame leaks one declaration per pass. The refraction and reflection renders probably multiply that count. I will build each declaration once, when its data is set up, and keep it in a field: one for the terrain where the vertex buffer is filled, one for the water where waterVertices is built. I could cache lazily inside the draw methods, but initialising next to the data they describe is simpler. While in the terrain setup, I will dispose the old terrainVertexBuffer before replacing it. I need to check that it is always assigned before that method runs, or the Dispose call will fail.

The water test should pin this down. For each frame from 3 on, collect the distinct, non-disposed declarations used across all draw calls. The first such frame's set should equal every later frame's set.